A pending LED message for one camera can vanish whenever a different camera's message is delivered, so some displays never show their text. Each camera's queued message should stay until that camera takes it. Denied passes should also get the photo and record handling that successful opens get.

When a camera polls, the handler reads its entry from `Mac.TimerTaskLock.ledJfContext`, or from `ledContext` once more than 8 seconds have passed. It then calls `Clear()` on the whole dictionary. Any message waiting for another `cam_id` is thrown away before that device can poll for it. The right fix is to remove only the key just consumed. The same read-then-clear pattern appears in the ElveDor handlers and in the serialno-keyed handler, so I am fixing all of them together. The dictionaries are shared, so whether access needs locking probably still needs a look.

After `OpenRight.GetRight`, the picture branch currently runs only when `openType != -1 && isOpen`, so denied attempts skip it. I am changing the condition to `openType != -1 || !isOpen`. That covers denials, and the only case left out is `openType == -1` with the door open. Tests should cover two things. First, two cameras with queued messages each receive their own. Second, a denied pass produces the photo and record handling.